The nested scope classes in the top-view drawing code have opaque names (bka, bkb, bkg) and opaque fields (uct, udm). That makes the frame, sash and fold-leaf drawing hard to follow and to change. Give them names that describe their roles, without changing behaviour.

The top-view drawer keeps per-frame state in a nested partial class bka. Its fields are the TopView as uct, the canvas, the pen, the start points, the font and so on. The sash drawing lives in a nested bkb that reaches the frame state through a field udm. The fold-leaf drawing lives in bkg. Every sash line reads like udm.uct.MyToScreen(udm.canvas, ...), which hides what is being accessed. I'll rename bka to FrameScope, uct to view, bkb to SashScope, udm to owner, and bkg to FoldLeafDrawer. Because these are partial classes, every partial declaration has to be renamed together, or the pieces would split into unrelated types.

The other partial pieces need the same rename. That covers DrawSash in SashScope and the call site that builds the scope, the sash scope and the fold drawers. The existing FoldLeafScope name already reads well, so it stays. bkg already has an owner field, so calling the sash field owner as well keeps the naming consistent. This is a pure rename, so a build plus the existing top-view drawing output should pin it down. Sash hotspot rectangles and track positions should come out unchanged.